The test scope can only serve a repository zip that holds one file. Upcoming scan-job tests need the metadata repositories to hold several files each, for example vulnerability data, offline metadata and directives together. The scope should let a test serve a repository with any number of named files.

Today AddRepository(id, innerFileName, content) creates a zip under RepositoryFolder named by the id. It writes exactly one entry through a single StreamWriter, then marks the copy in the PME temp folder to be cleaned up. A test that wants a multi-file repository has no way to build one. Calling the method again with the same id would just recreate the archive and drop the earlier entry.

I'll add an overload that takes a dictionary of file name to content. It writes each entry with its own writer, disposed before the next entry is created. I'll make the existing method forward a one-entry dictionary, so current callers keep working and the zip and KeepFile logic lives in one place. An empty dictionary produces an empty zip, which seems acceptable. A test should check that a repository served this way exposes every named file with its content after the provider fetches it.